Calls to the picker helpers read awkwardly. Callers have to write PickerUtility.InitializePicker(picker, values) and PickerUtility.SelectInPicker(picker, option). We want to call these helpers directly on a Picker instance, so form pages that populate and select pickers read more naturally. Existing behaviour must not change.

Today PickerUtility is a plain, non-static class. It holds two static helpers. InitializePicker appends each dictionary key to the picker's items without clearing what is already there. SelectInPicker scans picker.Items and sets the selection, leaving it unchanged when nothing matches. Every caller has to name the utility class and pass the picker as the first argument. Form pages like TramitConciliacioFormPage now build their pickers in code, so they will call these helpers often. Making the class static and marking the picker parameter with this turns both helpers into extension methods. That is the smallest way to get instance-style calls.

The method bodies stay as they are. The duplicate-on-second-call and last-match-wins behaviour described in the doc comments therefore remains. Existing static-style call sites still compile. New call sites need the Utils namespace imported, which I should check. Nothing should have been instantiating PickerUtility; I need to confirm that. A test should check that picker.InitializePicker(dict) and picker.SelectInPicker(key) give the same items and the same SelectedIndex as the static form.